The date and list helpers on DocumentMetadata are more elaborate than their behaviour needs. ParsedDate tries an exact ISO format, then a general invariant parse, and guards blank input by hand. SplitList guards against null. These helpers should be trimmed to the simplest form that still reads ISO and other invariant dates, returns null for blank or unreadable dates, and splits comma lists as before.

Today ParsedDate trims Date, returns null for an empty result, tries TryParseExact with "yyyy-MM-dd", and only then falls back to DateTime.TryParse with the invariant culture. I think the exact step adds nothing: the invariant parse already reads yyyy-MM-dd. TryParse also returns false for null, empty or whitespace input, so the hand-written trim and blank check look redundant too. I'll make ParsedDate a single expression that calls TryParse on Date with CultureInfo.InvariantCulture and DateTimeStyles.None. I'll reword the summary to say that yyyy-MM-dd is one of the invariant forms it accepts. One thing to confirm is that padded input such as " May 1, 2024 " still parses without the explicit Trim.

SplitList currently coalesces null to an empty string. I'll make its parameter a non-nullable string and split the value directly, with the same TrimEntries and RemoveEmptyEntries options. That relies on Author and Keywords never holding null. A metadata record built with a forced null, as in the old Title = null! case, would now throw from AuthorList or KeywordList. I need to check how those properties are declared and normalized before relying on this. The dedicated ParsedDate theory and the list-and-emptiness fact go away with this pruning. Any test kept should still show that ISO dates parse, that blank and nonsense dates give null, and that empty list items are dropped.